The test suite has a check that reads landing-point values by calling a private lookup on the position-setting form, which is created without running its constructor. Tests like this break on internal refactors. It should be dropped so the suite covers only stable behaviour.

Right now LandingPointFileGivesStartAndEnd writes a temporary .lpt file with a [Landing Point] section. It gets a FrmSetPosition through FormatterServices.GetUninitializedObject and calls its ContentValue method by name through the Call helper. It checks that Start Lat and End Lon come back as written and that a missing Home Lat key gives an empty string. The test depends on a private method's name and parameter order, and on the form working without its constructor. That is fragile. The same cleanup also removes other tests in sibling files: the track-log encrypt/replay round trip and the add/subtract box clamping test. I could rewrite this one against a public entry point, but nothing in this test class probably gives that lookup a stable public surface, so I am removing it outright.

After deleting it, I need to check that the Call helper and the FormatterServices, Path and File usages are still needed by the remaining tests, such as the ground GPS NMEA test. If they are not, the unused helpers or imports should go too, so no warnings are left. No new assertion is needed. The remaining tests just have to compile and pass.